When turning on internet connection sharing fails, the switch still shows as on even though sharing was never enabled. The error is only logged. The user then believes the connection is shared when it is not. The switch should go back to off whenever enabling sharing fails, so that it always shows the real state.

Right now IcsOpenDoWork wraps its work in a catch block that logs ex.Message through loggers.loger.Instance.Error and then returns normally. Because of that, the BackgroundWorker always finishes without an error, and IcsOpenDone can't tell success from failure. It unconditionally hides the waiting panel, shows btn_ball, and makes sp_switch_off visible, which is the "on" presentation. Its own summary comment admits this.

I'll keep the logging but rethrow after it, so the exception lands in RunWorkerCompletedEventArgs.Error. IcsOpenDone can then show sp_switch_off when e.Error is null and sp_switch_on otherwise. I'll also update the summary comment. Rethrowing is simpler than adding a flag field, and it uses the channel BackgroundWorker already provides. Whatever starts this worker probably needs a check that nothing else reads e.Result or assumes success. I also want a look at whether sp_switch_on needs to be hidden first in the success path. A test should force a failure inside IcsOpenDoWork and confirm that sp_switch_on is visible afterwards and the error is still logged.

Separately, this file now imports FenbeRia, which is needed for other parts of the work.